The ImportTalratix command gets its label by constructing a throwaway progress view model and casting its Header. This is wasteful and fragile: it builds an object only to read one string. The command and the progress display should keep sharing one name, "Talratix database import", without creating a view model just to label a command.

Right now InitCommands registers the ImportTalratix command with the text from new TalratixComputationProgressViewModel().Header as string. That builds a whole ComputationProgressViewModel and runs its base constructor just to get a label. The "as string" cast also suggests Header is typed loosely, so the label could come back null if someone later assigns something else there. The only real source of the text is a literal in the view model's constructor, "Talratix database import".

I'll move that literal into a public const on TalratixComputationProgressViewModel and have the constructor set Header from it. The command registration then reads the constant directly. I prefer this to hardcoding the string a second time in the editor, because a separate copy would drift away from the progress header. I also prefer it to a static factory, since a compile-time constant needs no instance at all. Header stays settable at runtime, so later changes to it won't affect the command label, which is fine. A test should pin down two things: the command's label equals the progress view model's Header on a fresh instance, and both equal "Talratix database import".